The billing popup cannot build or run its payment flow. It needs the table's most recently loaded pending orders, since it pays the first one, and a place to record each step of the payment trail: the terminal's answer, the page and the time. Both should come from the shared helpers rather than from page code.

The helper class currently ends after the image helper that builds an ImageSource through the IRaiseImage service. It has nothing about orders or transactions, yet the billing popup expects both. The pending orders already live in PendingOrdersViewModel.LastordersStatic, a static collection. So I return that same ObservableCollection of Invoice_Header rather than reloading from the server or copying it, which means the popup sees exactly the list the table last loaded. I mark it internal because only app code should reach it. The collection may be empty when the popup opens. The getter does not guard that, so the popup's "first order" read needs a look.

For the trail, I write a prefixed line to the debug log. This matches the new ApiHttpClient.Tracked_Event and PeriodicRequest.SubmitRequestToAPI, which also only log. A test should pin that the getter hands back the very instance held in LastordersStatic, and that AddTransContact accepts any string without throwing.